The vulcan gun model is imported z-up, so it needs a -90° turn about x to sit upright on the ship. Giving the gun that turn must not tip its bullets off the ship's heading. The player's vulcan bullets should keep flying the way the ship faces. The fight test checks this: bullets must stay within 3 degrees of ship.forward after the ship has turned.

FightParts builds the vulcan for each ship. It sets the shot counts and the bullet prefab, then creates a child root_fire under the vulcan's transform and leaves both at their default rotation. The gun model should keep its z-up import turn of Euler(-90, 0, 0). On its own, that turn would tilt root_fire with it, and since bullets probably leave along the fire point's facing, they would fire off the ship's forward. I could counter-rotate the model mesh under a separate child. But root_fire already exists as the muzzle point, so the simplest fix is to give it Euler(90, 0, 0), which cancels the parent's turn and points the muzzle back along the ship.

There is a catch in the Vulcan component. Its Start stores initLocalRot from transform.localRotation, meaning the gun's own turn. If the code resets or aims from that value, it would work from the wrong rest pose. So Start has to capture root_fire.localRotation, the fire point's rest turn. I'll also update the doc comment on FightParts. The existing fight test already pins the outcome: after the ship turns right, every pooled bullet_vulcan must be within 3 degrees of ship.forward. I'll add a note to that test's comment explaining why it holds.